The list that keeps track of tools added to the application toolbars, keyed by tool key, is called `df`. The name says nothing about what the list holds, so the code that adds, looks up and removes toolbar tools is hard to read. It should get a descriptive name that follows the member naming already used next to it, and toolbar behaviour must not change.

The field is a readonly `NamedToolsDataPairList`. Its doc comment already says it holds the tools added to the application toolbars, by tool key. It sits next to members named `m_Menu` and `m_listInfoMeasure`, so `df` is the odd one out. I'm renaming it to `m_toolbarTools`. In this file it shows up in three places. The top-level tool creation path adds a key/ToolsData pair. The recursive submenu path adds an entry for each sub tool. The removal loop drops exactly one entry whose key and `ToolID` both match the tool key, then breaks before the changed collection is enumerated again. Another file has a lookup loop that skips null keys. It has to be renamed as well, and so do its comment and the comment in the removal loop, so nothing still refers to `df`.

This is a pure rename. Adding, removal matching and the early break all stay as they are. A rename of the field fits better than wrapping it in a property or changing its type, because the problem is only readability. The main risk is a reference I miss, and the compiler will catch it. I should still search the project, including any reflection or string-based access, to make sure nothing else uses the old name. Any existing tests for adding and removing toolbar tools and for key lookup should pass unchanged.